When a battle restarts, bones that killed enemies left on the field and that the player has not yet picked up give no experience. Their exp should be credited at the restart. If that crosses a level threshold, the level should rise, play the level-up sound and be saved, so progress is not silently lost.

Killing an enemy drops bones worth its UnitInfo.DeadBone. The exp probably only reaches UserData.Currency.Exp_Acc when the bone is collected. RestartBattle probably just clears the field, so bones still lying there disappear and their value is gone. I do not want to grant the exp at kill time instead, because that would bypass the bone pickup flow. The fix is to credit whatever bones remain when the battle resets. The credit must go through the same path that pickups use, so the level is recalculated, the "Level_UP" clip plays and the result is persisted. I still need to check how the restart path releases bone objects, and make sure each bone is credited exactly once.

The test should leave no doubt about the boundary. I set Exp_Acc to 129 minus the enemy's DeadBone, kill that enemy and restart without collecting. After the restart, Exp_Acc must be exactly 129, Level must be 2 and GetCurLevelExpRate must be 14.5. The AudioSource's last clip must be "Level_UP". After UserData.Init the level must still be 2, which proves the gain was saved. The first RestartBattle before the kill starts the test from a clean field.